The marker entity widget code is full of redundant casts. Simple member access such as setting Name, AutoSize, IsChecked or Location, hooking CheckedChanged, adding to Controls, or calling InvalidateLayout and Invalidate is wrapped in fully qualified casts to base types like BaseLayoutableControl, GraphicControl, Button or Widget. This makes the hide-toggle panel and its sibling widgets hard to read and review, and it hides the intent of layout code that already carries subtle rules. The goal is the same behaviour written as plain member access, so the code reads like ordinary C#.

In the collapsible panel, the constructor creates HideButton as a CheckBox, names it, checks it, sets it to auto-size, subscribes OnHideChanged to CheckedChanged, adds it to base.Controls and auto-sizes the panel. Every one of these steps after the creation goes through an explicit upcast to whichever base type declares the member. OnHideChanged does the same for IsChecked and InvalidateLayout, and ProcessAutoSize casts both HideButton and this to BaseLayoutableControl to read MinimumSize and Width and to set Location.

None of these casts does any work. They only name the declaring base type of a member the object already inherits. A cast would matter if a derived type hid a member with new, or implemented an interface member explicitly. I should check that nothing between CheckBox and those bases redeclares Name, AutoSize, IsChecked, Location, Width or MinimumSize. I should also check that Controls.Add resolves to the same ICollection<IGraphicControl>.Add the cast picked. If any of these differs, dropping the cast changes which member is bound, so this check is the one real risk. The casts also force (IGraphicControl)(object) double conversions, which I can drop once the call binds directly.

I am not rewriting the whole file. The ForEach/Where chain in OnHideChanged is just as noisy, but its comparison against HideButton and its lambdas carry the collapse rule. Every control except the toggle follows the check state, so the toggle stays reachable. I leave that expression alone and simplify only the IsChecked read feeding isChecked and the InvalidateLayout call. ProcessAutoSize keeps its order: the base auto-size first, then MinimumSize is unioned with the button's MinimumSize, then the button is pinned to the top-right at Width minus its own Width.

The same cleanup applies to the sibling widgets in this namespace. In the macro widget it covers the container, the check box, the button and their shared (1, 1) placement. In the show-buttons settings widget it covers the layout padding and margin, the check box text, its handler and the layout assignment. Each marker widget's update callback ends in a cast Invalidate call. I keep these consistent so the namespace reads the same way throughout, and I touch no values, handlers or ordering.

Since the change means to keep behaviour, a test should pin down exactly that. Unchecking the toggle hides every other child and leaves HideButton visible, and rechecking restores them. After auto-size, the panel is never smaller than the button's minimum size, even with all content hidden. The button sits at x equal to panel width minus button width, y zero. A clean compile with no new ambiguity or hiding warnings backs up the binding check.